Several test classes each define their own private helpers for grabbing the speed lever slider and for driving the player's train forward until it passes a given z position. The copies have drifted apart: the frame caps differ, and one version also sets the lever as a side effect. I want one shared version on the common test base that every test uses, so driving behaves the same everywhere.

Today the level event tests have a static `Lever(float)` that finds the `UISpeedLeveler`, takes its `UISlider` and sets the value. They also have a `DriveTo(z)` that runs `Host.Frame()` up to 3000 times while the player's z is below the target. The driving tests and the tools tests each keep their own parameterless `Lever()` that returns the slider. The driving tests' `DriveTo` also forces the lever to 0.6 and caps the loop at 2000 frames. I plan to put a protected `Lever()` returning the slider and a `DriveTo` with the 3000-frame cap on `GameTest`. `DriveTo` should only run frames and leave the lever alone, because hiding a lever change inside a "drive" helper is how these copies came to differ.

In this file I drop both local helpers and rewrite the calls as `Lever().value = ...`. The three places that set 0.5 keep the same order around the driving as before, so behaviour stays as it was. In the driving tests, `DriveToStationB` and the slow-zone test now have to set `Lever().value = 0.6f` themselves before calling `DriveTo`, or the train never moves and the loop burns its whole cap. Those tests also get 3000 frames instead of 2000, which only helps a slow run finish. The tools tests lose their duplicate and also gain a `MusicPlayerFix` volume check. Existing assertions in these tests, like the semaphore state at z 26 and the turn mood at z 60, already pin down that driving still reaches its targets.